The web interface settings upgrade still checks Azure AD group settings against a dynamic group type that no longer matches the consolidated set of group types. Microsoft 365 group settings should be marked assignable to roles during the upgrade, so upgraded configurations behave as intended.

Right now, in both places in the upgrade routine, the fallback branch compares groupSetting.GroupType with AzureADGroupType.DynamicGroup. If it matches, it sets IsAssignableToRole to true and flags the setting as upgraded. Elsewhere the code is moving to a smaller set of group types: Unknown, Security, Distribution, MailEnabledSecurity and Microsoft365. Old names such as None, DynamicDistribution, M365AllGroupTypes and Dynamic are being mapped onto these. DynamicGroup probably has no place in that set, so this branch either stops compiling or never matches a real setting. The closest type in the new set is Microsoft365, matching how M365AllGroupTypes is being remapped elsewhere, so I'm pointing both branches at it. The earlier branches and their conditions stay as they are.

I'm not adding a new upgrade path. The existing one only needs to test against a type that actually exists. I still need to check any remaining references to DynamicGroup in the upgrade code and in the setting defaults. A test should pin down three things. A Microsoft365 group setting becomes role-assignable and is reported as upgraded in both code paths. Settings of other types are not changed by this branch. Running the upgrade again on settings that are already upgraded leaves them alone.